The panels' reset list cannot be edited in the game logic editor. It should show up as its own block under the Global chapter, with only its actions editable. Edits must be saved with the panels rather than the rules, and the block must not be removable.

RuleViewModel wraps a Rule and, in Changed(), calls Model.NotifyChanged(), always saves through _seite.RegelnSpeichern() and then refreshes. The reset list lives in Panels.ResetList, not in the rule collection. So if I show it as a rule block, saving through the rules path would persist the wrong file and leave the panels stale. I'll add IsResetList, comparing Model by reference with _seite.Panels.ResetList, plus an inverse IsRule the view can bind to so it hides name, chapter and trigger editing. Changed() then branches to PanelsSpeichern() for the reset list.

Comparing by reference matters. The undo path in the page view model temporarily swaps Panels.ResetList for a deserialized snapshot, so the check has to stay live and not be cached. The page also needs to insert the block under Global and disable RemoveRuleCommand for it. A test should check that editing the reset list's actions saves the panels and not the rules.